When the user switches preview settings quickly, several queued preview requests can each wake up after the earlier task finishes and go on to render. Only the most recent request should actually render, so that stale previews don't run, overwrite the newest one, or waste work.

Right now each preview request cancels the shared source in RDKRenderingPresetExteriorSection and then awaits _latestTask, swallowing any cancellation exception. After that it goes straight on to start its own work. The catch is that when three requests come in quickly, the second and the third may both be waiting on the same earlier task. When it finishes, both resume, and the older one still starts a render even though a newer request exists. Cancelling the token only stops work that is already running. It does nothing for a request still parked at the await.

I'll add a static counter that every request bumps before it awaits, and keep the number it got in a local. After the await, any request whose number is no longer the latest returns early. The counter is static because the queue itself is shared across every preview, and stale requests from any instance need to give way. I'm assuming the increment and the check both happen on the UI thread. That should probably be confirmed, and if it doesn't hold, Interlocked would be needed. A test should fire several requests back to back and check that only the last one starts rendering.